The voca battle "now playing" guide highlights the wrong choice. When the animated finger lands on the right choice, the left one lights up, and when it lands on the left, the right one lights up. Each choice should light up when the finger lands on it, so the guide shows players what tapping a side does.

In the coroutine that drives the guide, the finger tweens out, waits `_delayTime`, and only then swaps the `spriteName` on the `Left` and `Right` UISprites. The comment says the highlight should change only once the finger reaches the end, and that timing is right. The problem is which side gets lit. In the first step, after the finger reaches the right end, the code sets Left to `_leftImgNameON` and Right to `_rightImgNameOFF`. In the step after `TweenPosition` to `_leftPosition`, it does the reverse. So each highlight is on the opposite side from the finger.

The fix is to swap the ON/OFF sprite names in both places and leave the tween calls and timing alone. That keeps the rule that the highlight changes only after the finger arrives. A test should build the guide with its Left, Right and Finger parts and step frames. Once the first move finishes, it should see left off and right on ("img_word_b06_02_off" and "img_word_b06_03_on"). After the next move to the left, it should see the reverse.